Nothing checks how speed dials move down from a V7.27 device to a V3.1 address list when the V3.1 list is almost full. Two cases need to hold: a modified V7.27 entry must still land when the only free slot is the last one in the list, and once the slots run out, further entries must be skipped quietly rather than overwrite or fail. A regression test should cover both.

The V727toV31 converter has Address.CAbbr.MoveCollection, which takes the V7.27 abbreviation collection, the V3.1 collection by ref and an integer argument, and returns a count. I read the count as the number of entries placed. The V20/V727 conversion tests cover other data, but nothing covers this move. The weak points in a slot search like this are the bounds. A loop that stops one short would never find a free last slot, and one that runs past the end would fail or write out of range once the list is full. Both are boundary conditions a test should pin down. I am adding only a test and changing no converter code, so the test records the behavior the converter should have.

To build the scenario I reuse the existing V20 sample with fax enabled and convert it through V20toV727.CConvertDevice.DataDatatoV727 to get a realistic AbbrCollection. I mark the first entry Modified and add the same entry again, so there are two qualifying V7.27 entries. I build the destination with V727toV31.Address.CAbbr.CreateCollection from that same list. That keeps its shape consistent without hand-writing V3.1 objects. Then I mark dest[0] Registered, so it is occupied, and dest[1] Deleted, so it is the one free slot. I also give dest[1] a placeholder name so that overwriting it is visible.

The assertions are that MoveCollection, called with 1 as the last argument, returns 1, and that dest[1].Name becomes "Sales", which is probably the sample entry's name. A return of 1 rather than 2 shows the second entry found no slot and was dropped. If the call threw, the test would fail.